During the newbie resource-collection tasks, buildings become collectable before their timer runs out, and this happens to every building, not only the one the task is about. The early collection should apply only to buildings producing the resource the current task targets (10001 or 10002), so other buildings keep their normal collection timing.

Right now the collect check passes for a building whenever its NextCollectTime has run out. It also passes when collect10001 is false and CurNewerTask is one of 91003, 92003 or 93003. The same goes for collect10002 with 91004, 92004 or 93004. Neither tutorial branch looks at the building at all. So while one of those tasks is active, every building in the loop counts as ready to collect, whatever resource it makes. That breaks the tutorial's intent and lets players harvest unrelated resources early.

The narrowest fix is to add buildingSpr.data.AddResID == 10001 to the first tutorial branch and AddResID == 10002 to the second, inside the existing parentheses. The timer check and the task-ID lists stay the same. I could restructure the whole condition, but keeping its shape limits the risk. I should probably look at where collect10001 and collect10002 get set, to confirm they still flip once the matching building is collected. A test should check that during task 91003 only AddResID 10001 buildings with unexpired timers qualify. Buildings with expired timers should qualify in any task.